When the module's reply to an image read arrives together with the first data packets, and the calling code resumes only in a later frame, those packets are lost. Snapshots then come back empty or never finish. Image reads should complete correctly no matter when the caller resumes.

Right now, ReadImageCommandAsync awaits SendCommandAllowFailureAsync first. Only after the reply comes back does it build the FaceImageTransferSession and put it in m_Sessions[command]. Under a context that posts continuations to a later frame, like Unity's main thread, the data packets that follow the reply get parsed before that continuation runs. Whatever routes those packets finds no session for the command and drops them. To fix this, I will create the session with CommandId and NextSeq = 1 and register it before sending. After the reply, I only set ExpectedLength once at least 4 bytes are present. If the reply fails, the session stays registered. I still need to check whether a stale entry matters there; it is probably replaced on the next read of that command.

The feature read has the same ordering bug, so its session should also be created before the send. The test should start SnapUploadImageAsync in a context that resumes in a later frame. It should tick the mock so the reply and its packets arrive before the continuation runs, then assert that the bytes match a normal snapshot.